On phones and tablets, the decimal number boxes request a plain digit keypad. On some mobile keyboards, notably iOS, that keypad has no decimal point. Users therefore cannot type values such as a price of 12.50 or a quantity like 2.125 without switching keyboards, and sometimes there is nothing to switch to. Every mobile numeric box in the UI components and the part edit page should bring up a keypad that includes the decimal separator. The boxes hold decimal values, and prices, costs and fractional quantities are everyday input.

In the mobile branch of this component, the decimal field renders an SfNumericTextBox of decimal? in two places. The first takes its id from ids and is bound to CustomNumericValue with DDMin, DDMax and DDDec. The second has the fixed id "numdeccontd" so the tooltip's "#numdeccontd" selector can find it. Both pass HtmlAttributes with inputmode set to "numeric". That value only tells the browser to show a digit keypad, and on iOS that keypad lacks a decimal key. The boxes still accept decimals, but users can't type them. The same hint appears in the other mobile numeric boxes: the quote line helpers, the NumericInputAttributes helper, the PartEdit price box and the per-platform builder. All of these hold decimal or decimal? values, some with Decimals of 2 or 3 and a c2 currency format.

The fix is to request inputmode "decimal" in every one of those places, including both calls in this file. I also want to update the nearby comments, which describe the numeric keypad, so they stay accurate. I considered picking the mode per field, for example "numeric" when DDDec is zero. I'm keeping it uniform instead. Every affected component is typed as decimal, and an extra separator key on a whole-number field is probably harmless, since the Decimals setting should govern what gets stored. Changing type to number is not an option either, because it would fight the Syncfusion box's own formatting.

The keypad's separator follows the device locale, so comma locales probably get a comma. I still need to check that the box parses it under the current culture. Desktop rendering stays the same because the attribute is only added inside the mobile branches. A test should render each mobile branch and assert that the input carries inputmode="decimal", including the "numdeccontd" box.